The child-collection loaders on this membership model, LicenseApplicationProfessionalMembershipNoncorporateFKs and MembershipNoncorporateBillingMembershipNoncorporateFKs, accept free-form filter and sort text from callers without checking it. Malformed or unexpected text should be rejected before any query runs, matching how the other models' relationship loaders are being tightened, so that only proper filter expressions reach the database.

Both methods take optional sqlFilter and sqlSort strings that are meant to be appended to a query. Today nothing checks that text before use. The only early exit is the `_EntryID == 0` case, which returns null. Across the model classes, the related loaders are getting a single shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, which throws "Invalid filter" when it fails. I want the same behaviour here so every relationship loader behaves consistently, rather than writing a separate ad-hoc check in this file. Unlike the others, these two methods also take sqlSort, so I run the same check on it and use the same message.

I put the checks first, before the `_EntryID == 0` return. That way bad input fails the same way whether or not the entry exists. I still need to confirm that IsFilterCondition accepts empty strings, since both parameters default to "", and that it accepts normal sort text such as a column name with a direction. Otherwise existing sort calls would start to throw. Tests should cover three cases: empty arguments still return results, valid filter and sort text works, and invalid text throws "Invalid filter" even when EntryID is 0.